Slideshows built by the converter do not honour several view restrictions the user sets. A maximum number of views, a "view to" date and a list of allowed machine signatures should stop the slideshow from opening, with a clear message, but today it opens anyway. Separately, pressing Stop while a batch is paused should end the batch at once. Today Stop seems to wait for Resume, so further documents may still be prepared. Both need tests that check the exact outcome, not a loose bound.

The current stop test clicks Stop on every progress report and asserts only "Operation Stopped !" and that fewer than three projects were prepared out of three inputs. That passes whether the worker stops at once or finishes a second document, and it never touches the paused state. The gap I care about is Stop pressed while paused. If the worker's pause loop only watches OperationPaused, Stop has no effect until someone resumes. So I am rewriting the test around that case: pause on one progress report, then stop on the next, and expect exactly one prepared project.

The hard part is the sequencing. From the handler I press btnPause when ProgressPercentage is -1 and btnStop when it is -2. I take -2 to be the report the worker sends once it is actually sitting in the pause, but that mapping needs a look in the worker code. A stopped flag keeps the handler from acting twice. The short sleep before Stop gives the worker time to settle into its wait. If Stop only takes effect after Resume, a naive test would hang forever. To avoid that, I start a WinForms timer that clears OperationPaused after 3000 ms. A broken Stop then lets the batch run on, the single-project assertion fails, and the test does not block. The assertion on "Operation Stopped !" stays as it was.

On the slideshow side, the viewer is gaining a public static CheckRestrictions(XmlElement misc) on EXESlideshow.frmSlideshow. It returns null when the show may open and a refusal string otherwise. A start that opens is counted, and the state is kept per project GUID. Because the method is static and takes the misc element, I can test it without showing a window. The old xbuild test only checked that EXESlideshow.exe appeared. I am turning its build step into a BuildSlideshow helper that asserts the exe exists, with the xbuild log as the failure message, and then loads it with Assembly.Load over the file's bytes. Loading from bytes should avoid holding a lock on the output. The plain build check then lives on through every test that uses the helper. A small CheckRestrictions helper does the reflection call.

For max view times and view-to-date I run two conversions in one test. The first has chkMaximumViewTimes on and the value set to 1. The second has that option off and dpViewToDate set to yesterday. I pick the projects out with PreparedProjects(since). For the counted project, the first call must return null and the second "This Slideshow has expired !". The order matters, because the first call is the counted start. The dated project must return "This Slideshow can not be viewed at this Date or Time !". Each conversion probably gets its own GUID, so the stored counts do not leak between tests. That is worth confirming.

For machine signatures I set one dummy signature, "0000-0000-0000-0000". The built show must refuse with "This Slideshow can not be viewed by this User or on this Computer !". Then I read the current machine's signature through the MachineSignature type compiled into the slideshow, so the test and the viewer agree on the value. I add it to the misc element after the dummy, split by ";" and a line break, and expect null. That checks both the refusal and that a multi-line list is parsed.

Edge cases follow from the assertions. Order matters for the count. A date that has already passed must refuse. A non-matching entry earlier in the list must not hide a later match. I use the Misc helper for the project's misc element and ordinary conversions for everything else, so the tests exercise the real project.xml the converter writes rather than a hand-built one.